The parameter panel misreports its state. When the operator sends parameters, one bad entry in the text boxes does not flag the frame as invalid. The flag only comes out as an error if every field fails to parse. Separately, the panel never decides that all parameters have been read back from the board. The current reference reply is never counted. With a non-sensorless motor, the panel also waits for sensorless start-up values that are never exchanged. Any invalid field should mark the frame as erroneous, and readback should complete once every parameter relevant to the current sensor type has reported.

In the method that builds the outgoing payload, each field is parsed with ParseString. The result goes into payload by the index order that FrameSetInit defines. A combined errorFlag is meant to record whether any field was bad. Right now errorFlag starts at true, and each step does `errorFlag = errorFlag ? _errorFlag : false`. That is a logical AND. It stays true only while every `_errorFlag` is true, and the first field that parses cleanly clears it for good. A single malformed entry among otherwise good ones is therefore lost.

The fix is to start errorFlag at false and accumulate with `errorFlag || _errorFlag` at every step. This covers the current reference, both gains, the speed reference, and the six sensorless fields. I prefer OR accumulation to returning early on the first failure. The method also writes each parsed value into its UIControl.Value as it goes, and I want that behaviour unchanged. Any caller that reads errorFlag afterwards then gets "some field failed" semantics. I still need to check how errorFlag is consumed further down this method, so the meaning lines up with what the caller expects.

The second problem is on the receive side. In the switch over CCBHParamAddress, the CURRENT_REF case converts counts back to amps using iMax / 2^10 / 2^3 / currScale. It updates the text box but never sets control.GotIntact, and the comment even says so. IsAllDataIntact ANDs GotIntact over every entry in hsControlMap. If CURRENT_REF is registered there, the check can never pass. I will set GotIntact in that case, like the other cases probably do, and drop the comment that notes the omission.

The third problem is that IsAllDataIntact walks every key in hsControlMap, including the sensorless start-up parameters. When sensorType is not SensorLess, the send path skips that block, so those controls probably never get a reply and never turn intact. I will skip those keys in the loop when the sensor type is not sensorless. I considered removing them from hsControlMap when the sensor type changes. Filtering at check time is simpler, though, and leaves registration alone if the operator switches modes later.

The filter is a range check on the enum, from START_FREQ through BEMF_END_FREQ inclusive. That depends on enum ordering. I need to confirm that every sensorless parameter lies between those two values, and that nothing else does. The send path also handles VOLTAGE_INCR, FREQ_INCR and START_DUTY_CYCLE. If any of those sit outside that span, they would still block completion in non-sensorless mode, and the bounds would need widening. An empty map still counts as complete, since error starts true and the loop does not run. I will update the summary to say "in use".

Tests should cover three things. First, one bad field among good ones sets errorFlag. All-good input leaves it false, and all-bad input sets it. Second, a CURRENT_REF reply marks its control intact. Third, with a non-sensorless sensor type, IsAllDataIntact returns true once the non-sensorless parameters have reported, even though the sensorless ones have not. In sensorless mode, a missing START_FREQ or BEMF_END_FREQ reply should still keep it false.